The Login script's startup code and its device-identifier helper carry throwaway locals and an array that is allocated only to be overwritten at once. That clutter makes the code harder to read. It should be tidied without changing how login behaves.

When the saved user-data file exists, the startup code builds a one-element string array and then immediately replaces it with the result of File.ReadAllLines, so the first allocation is wasted. getPhysicalAddress does the same kind of thing. It sets mac to "0", logs SystemInfo.deviceUniqueIdentifier, then overwrites mac with that same value and returns it. The "0" default can never be returned. I'll assign the ReadAllLines result straight to data, and have getPhysicalAddress return deviceUniqueIdentifier directly while keeping the Debug.Log call.

This is purely a readability change. The code that follows still reads data[0] exactly as before. An empty file behaves the same either way, because the preallocated array was always discarded. A check should confirm that login from a saved file follows the same branches as before. It should also confirm that getPhysicalAddress still logs and returns the device identifier. Any other callers of getPhysicalAddress are unaffected because its signature stays the same.